In the mutual fund navigation code, the calls that fetch the WM data service cast `context` to `Context` even though it is already usable as one. The casts add noise and could mislead readers about the variable's type. Callers should see the same behaviour with cleaner code.

Right now the two navigation paths build a `WMDataServiceFactory` and call `GetWMDataService((Context)context)`. If the service is non-null, they navigate. One of them then builds an `Intent` for `BestMutualFundToBuyActivity` from the same `context`, and it does this with no cast. That suggests `context` is probably already typed as an Android `Context`, so the explicit cast does nothing. I still want to confirm the declared type of `context` in both methods before I drop it. If it is declared as something looser, like `object`, removing the cast would stop it compiling.

The plan is to pass `context` straight into `GetWMDataService` in both places and change nothing else. The null check on `wmService` and the navigation logic stay as they are. I keep the factory call rather than changing its signature, because the factory may have other callers. A simple test: navigation still happens when a service is returned, and nothing happens when it returns null.